The building tooltip sentence builder fails when some sections are rendered for a slot that lacks the villager they rely on. A student slot with no mentor in its linked mentor slot, or a worker slot with no villager (or no slot at all) in the morale name or morale value sections, leads to a null dereference instead of text. Other sections already tolerate missing data. These sections should quietly write nothing when that data is absent, so tooltips for empty or partly staffed buildings display properly instead of breaking.

The sentence builder walks over sections and appends text for each content type. Several cases already skip with `continue` when their inputs are missing, but three do not. The mentor ability case reads `studentSlot2.LinkedMentorSlot.Villager` and passes it on to `GetVillagerWorkAbility`, and the comment says openly that the mentor slot and villager are not checked. `MoraleBonusName` goes through `workerSlot.Villager.StatsOwner` without a guard, even though other sections accept a null `workerSlot`. The morale value case tests `workerSlot != null` for the noble branch, but the non-noble branch still dereferences `workerSlot.Villager`. Whenever any of these are null, the tooltip throws.

I'll follow the existing pattern: a guard with `continue` so the section writes nothing, which matches what the other cases already do. I won't try a placeholder such as "0" or an empty star rating, because that would look like real data. For the mentor I use `LinkedMentorSlot?.Villager == null`, which handles both a missing link and an empty mentor slot. For the morale value the guard needs care. A null `workerSlot` always skips. A null villager skips only when the building is not noble, because noble buildings average across every slot and count empty ones as 0, so an empty noble slot should still show the average. After the guard, the null check on `workerSlot` inside the ternary is redundant but does no harm. The comments need rewording to describe the skip instead of the old precondition.

Tests should cover these cases. A student slot with no linked mentor, and one with an empty linked mentor slot, should both produce no mentor text. An empty worker slot should produce no morale name and no morale value on a non-noble building, but still the averaged value on a noble building. A null slot should produce neither.